Several behaviours are only checked by tests that call internal helpers directly: the resource key that folds case, accents and unit spelling, the rule that keeps the 5D columns closed on reopen in trial mode, and a few formula and price-input checks. The scenario tests in the view-model suite do not prove these behaviours through the budget itself. I want those scenarios to cover them end to end. A resource twin typed with different case, accents and unit punctuation should share the existing code. A budget saved in trial mode with the 5D columns open should reopen without them. The helpers should then be free to change.

The twin check in the view-model scenario builds a second "Cemento" with exactly the same name and unit "saco" and asserts it receives the same prefix and number. That only proves exact matches are reused. The folding of case, accents, stray spaces and a trailing period on the unit is pinned only by a separate ClaveRecurso test, and I am dropping that test along with the twin-grouping part of the search test. So the scenario has to carry the rule itself. I will spell the twin as " CEMÉNTO" with unit "Saco." and expect the same code. I also need the opposite edge, or a key that ignored units entirely would pass: a "Cemento" in "kg" must get a different CodeNumber.

The trial-mode scenario currently holds two helper-level assertions. One calls LicenseServerClient.Validate with an empty key. The other calls RestauracionAlAbrir.Columnas5DAlAbrir(true, vm.IsPremium). Neither shows what a user sees. I will take the folder out of Modelo, turn Show5DCols on, and set CurrentFilePath to a workbook in that folder. Then I save through SaveBudgetCommand and open the file in a fresh BudgetViewModel built on doc.NewWrapper(). The tuple assertion checks two things together: the reopened first chapter holds LimiteDePartidasEnPrueba items, and Show5DCols is false. That way I also confirm that save and open round-trip the duplicated items. The comment on S7 should say the 5D columns do not reopen.

The same cleanup moves coverage around elsewhere. The formula checks join the B8 numeric-entry test under es-ES, where "=2*3,5+1" gives "8" and "=2*" and "=1/0" are refused. The standalone FormulaEvaluator, PriceInput and L10n theories go away, and the IvaEnElDocumento state assertions leave the export test. The export scenario then reads its rate with PriceInput.TryParse("1.520"), divides by 1520, and expects the header "1 USD = 1,520 CLP" formatted with N0. I should still check that the remaining tests keep some coverage of malformed price input, and of the exempt and not-applicable IVA states, since nothing here replaces them.

Two risks remain. OpenLinkedFile has to restore state from the file alone. And the fresh wrapper must not share the first view model's in-memory state, or the Show5DCols check would prove nothing.